The settings load and save code in the wolfpuff namespace reuses the vague name `str` for two different things: a raw line read from the file, and a key=value pair built before writing. This makes encryption handling harder to follow. The variables should get names that say what they hold, with no change in behaviour.

When the file exists, the loading code reads it line by line into `str`. If `isEncrypted` is set it decrypts `str` with `EncryptionHandler.DecryptString`, otherwise it uses `str` as is, and then splits the result on the first '='. The saving code uses a separate `str` for the concatenated `kvp.Key + "=" + kvp.Value`, encrypts it when `isEncrypted_` is set, and writes it out. In the loader, `str` holds the text as stored, before decryption, while `line` holds the decrypted text. In the writer, `str` holds plain text before encryption. The same name therefore means opposite stages of the pipeline, and a reader can easily pass the wrong variable to the encrypt or decrypt call.

I'll rename the loader's variable to `storedLine` and the writer's to `entry`. I'll leave `line` alone in both places, since it already names what gets parsed or written. Both variables are local, so nothing outside these methods needs updating. This is purely a rename, so the existing round-trip behaviour should hold. A save-then-load test, with encryption both on and off, should pin that down.